The main menu scene and the play scene each keep their own copy of the list of systems they both load: the Engine group plus settings, gold, time of day, clouds and others. When the shared set changes, both lists need editing. One shared definition should cover both scenes.

Today Scene_MainMenu loads the Engine group and then a run of shared systems such as System_Settings, System_Gold, System_TimeOfDay, System_SceneBaseSetup and System_Clouds, followed by System_MainMenu and System_Garage. Scene_Play repeats the same shared run inline with Core.LoadAllSystemsByGroup and Core.LoadSystem calls, mixed in with its own systems. Because the lists are duplicated, they can drift apart. I will move the shared run into a public static method on Scene_MainMenu that both scenes call. The menu keeps System_MainMenu and System_Garage after it, and Scene_Play adds its own systems. A separate helper class would also work, but a static method on the menu scene is the smallest change.

One side effect is a change in order in Scene_Play. System_Items and System_Crafting used to load before Settings, Gold and the rest, and now they load after the whole shared set. I still need to check whether any system depends on that load order. A test should confirm that both scenes end up with the same set of systems loaded as before, and that each scene still loads its own extras.